The Tools menu tests only prove that Tool delete launches a throwaway shell script configured in the test settings. Nothing checks that the real programs behind the menu start from the main window and keep running: the DI config editor, menu editor, tool import, tool export and tool delete. A program whose DLLs Mono looks for in the wrong place starts and exits at once, and the current test cannot notice. I want a test that opens each Tools item in the running application and checks that every program stays up. For tool delete, it should also check that the listed file is actually deleted.

Today `SystemMenu_StartsTheToolProgram_AndExitIsRefusedWhileCalculatingOrUnsaved` builds a `TestHome` whose `SETTINGS` point `HS_HSTOOLDELETE_PATH` at `\bin\tool.sh`. It writes a script there that drops `started.txt`, chmods it, and calls `MenuCallBack(HYSTOOLDEL_DISP_SCREEN, ...)`. It then polls for the marker for up to 50 rounds of 100 ms. That only shows the viewer can spawn whatever path the setting names. It says nothing about the real tool executables, and the same test then goes on to check the unrelated Exit behaviour.

The failure I care about happens after launch. A real program can start and then die almost immediately because Mono cannot resolve its assemblies. A marker-file check, or any check made right after the menu click, would pass in that case. So the test has to run the real program, through the `ProgramRun` harness the other rewritten tests use. It has to drive all five Tools entries and then look at which processes are still alive some time later. I'll split the Exit checks into their own `SystemMenu_ExitIsRefusedWhileCalculatingOrUnsaved`, keeping `TestHome` and the `MenuCallBack` calls. With the fake script gone, the `HS_HSTOOLDELETE_PATH` line in `SETTINGS` has no use and can go.

Finding the processes is the awkward part. Mono names the processes it starts after the runtime, not after the exe, so `Process.GetProcessesByName` won't match them. Instead I'll scan `/proc`: keep the all-digit directory names and read each one's `cmdline`, matching on `name + ".exe"`. A process can vanish between listing and reading, and some entries aren't readable, so the read is wrapped and counts as no match. This ties the test to Linux, which fits how these tests already run under Mono with shell scripts.

For tool delete, seeing the process alive isn't enough; it should do its job. I'll write `junk/a.txt` in the home and a `temp/ToolDeleteInfo.txt` whose line is `[F]` plus that path. The test then waits up to 30 for the file to disappear, using the harness's `Until`. Tool export opens its folder dialog and tool delete shows its completion box. Those windows are what keep the processes alive long enough to observe, so I won't answer them.

The waiting works in steps. First, wait until each of the five names has exactly one matching process. Then sleep 4000 ms. Then assert that the list of names with exactly one live process equals the full list of names. Asserting on that filtered sequence rather than a bare boolean makes a failure message name the program that died. Requiring exactly one also catches a stray duplicate. Everything runs in a `try` whose `finally` kills every matching process id, so leftover editors or dialogs don't leak into later tests in the "home" collection. That cleanup assumes nothing else on the machine runs these exes, which is probably acceptable on a test host.

The test should pin down four things. Each of `SYSTEM_DATAEDIT_TOOL_DICON`, `SYSTEM_DATAEDIT_TOOL_MENU`, `HYSTOOLINSTALL_DISP_SCREEN`, `HYSTOOLEXPORT_DISP_SCREEN` and `HYSTOOLDEL_DISP_SCREEN` starts the matching exe. Each exe is still running several seconds later. Tool delete removes what its list names. The Exit test, on its own, keeps checking -1 for an unknown kind, the refusal while calculating, and the answer 10 when the user declines to leave an unsaved project.